The desktop flyin code checks flyin modes by names (Active, Docked) that the FlyInMode enumeration in use probably does not provide, so it fails to build. These checks should use the enum's real values, while exclusive-flyin switching and unload hiding keep working as before.

The FlyInMode setter calls base.FlyInMode and then, if the new mode is Active, InExclusiveMode is set and a Document exists, walks Document.PlugIns and hides the other DocumentFlyIn instances. The unload path sets a Docked flyin to Hidden before the Unload handlers run. Both compare against FlyInMode.Active and FlyInMode.Docked. Across the project, other call sites are also moving to names the library probably really exposes: OnlyToolbarSymbols becomes FlyIn, Discrete becomes Hidden, and HighlightModes, Dependency and DataType get similar fixes. So I should map these checks onto the real members and not invent aliases. The visible mode is FlyIn, so both checks test for FlyInMode.FlyIn.

One edge case needs care. Unload assigns Hidden through the same setter. Because Hidden is not FlyIn, that assignment does not hide rival flyins, which matches what the comment intends. The comments still say "active" and "docked", and they mean the FlyIn state. A test should check three things: switching an exclusive flyin to FlyIn hides the other exclusive DocumentFlyIns, setting Hidden leaves them alone, and unloading a flyin in FlyIn mode leaves it Hidden.